Every call to perlinNoise takes a lock just to check whether the noise tables have been built. Filters call it once per pixel, often from several threads, so they contend on the lock long after setup. Calls after setup should not lock at all, and the tables must still be built exactly once.

Today perlinNoise enters lock(p) on every call. Inside the lock it checks the static start flag, calls init() if the flag is set, and then clears it. That is correct, but the lock is only needed for the first call. Every later call still serializes on p, which is costly in per-pixel noise loops and wasteful when several threads render at once. I'll switch to double-checked locking: read start outside the lock, take the lock only while it is true, and check it again inside so that only one thread runs init(). I considered a static constructor or Lazy, but they would change more of the class than this narrow fix needs.

For the outside read to be valid, start has to be volatile. Otherwise the cleared flag might be seen before the table writes made by init() (p, g1, g2, g3). Clearing it only after init() keeps that order. A test should run perlinNoise from many threads at once and check that init runs once and that the results match a single-threaded run.